The stopsvc task only stops a service that is Running. A Paused service, or one in another pending state, is logged as "already stopped" and left as it is, so a build that relies on stopsvc can go on while the service is still alive. Any service that is not actually Stopped should be brought to Stopped, within the timeout.

Today stopsvc checks for service.Status == ServiceControllerStatus.Running. Only in that case does it send a stop, when none is already pending, and wait for Stopped up to TimeOut milliseconds. Paused, StartPending, ContinuePending and PausePending all go to the "already stopped" branch. That message is plainly wrong for those states. I could list each state that needs stopping, but the one state where nothing should happen is Stopped. So I am flipping the test to != Stopped, which covers every other state. The inner check for StopPending already skips sending a second stop and only waits, so a service that is already stopping still gets the timeout handling from WaitForStatus. The header comment also has to describe the new rule.

Tests should pin down that a Paused service ends up Stopped and logs "Service stopped.", like a Running one does. A StopPending service that never finishes should fail the build with the timeout message and keep its status. An already Stopped service should still log "Service already stopped."